The Excel add-in's auto-launch check has misleading names. The method called from Application_SheetChange is named PopulateAutoLaunchRules, though it populates nothing: it only reports whether the edited range matches a configured auto-launch rule. Its result variable, launchSyncFiles, suggests file syncing when a true result actually triggers an image capture and insert. These names should say what the code does, so readers of the change handler are not misled. Behaviour must stay exactly the same.

Today Application_SheetChange calls PopulateAutoLaunchRules(range) and, if it returns true, builds a SeldaVioCAMExcelRibbon and calls CaptureInsertImage(null). The method walks from the range to its parent Worksheet and Workbook, returning false early if either cast fails. It then looks the workbook up with FindWorkbook(wkBook.Path, wkBook.Name), checks the rules, and sets its result from foundModifiedRule. Any exception is caught and traced as "Thisaddin: SheetChange failed". Nothing is filled in, and nothing is synced. So both names describe the wrong thing: the method is a predicate, and the flag means "launch the capture". I'll rename the method to MatchesAutoLaunchRule and the local to launchCapture.

This is a pure rename. The early returns, the exception handling and the trace text all stay as they are. The method is private, so the only caller to update is probably the SheetChange handler, though I should search the project for any other use. Related naming cleanups go in alongside it, such as the ribbon resource accessor becoming GetRibbonXml and clearer parameter and local names elsewhere. No new behaviour needs testing. A build, plus a manual check that editing a cell covered by a rule still inserts the capture, is enough.